The tutorial tests do not run the way the game does. They unlock the Save guide by hand, so they never check that the boot scene's guide really shows it after the camp loads. Their teardown also lists reset steps by hand. The tests should exercise the real path, and they should clean up the same way the other camp tests do.

Today the Save-guide test builds the camp with Camp.Scene and Camp.Load(80809) and gives the account empty guide data. It then calls TutorialModel.UnLockTutorial(TutorialSection.Save) itself, standing in for what TutorialMgr would do. That skips the scene's guide entirely. Now that the boot scene is shared between the start and the tests (Camp.Scene builds it, and that includes the TutorialMgr spawned under the UI root), the test can call TutorialMgr.Instance.CheckToShowTutorialUI() and let the manager decide. The assertion that TutorialUIModel.IsUIActive(TutorialSection.Save) then checks the real unlock logic.

Dispose currently closes the LocalCache DB, clears NetMgr messages, resets GameState to LoginModel and resets EngineLoop, all written out by hand. I'd replace that with Camp.Leave(80809), which mirrors Camp.Load, so the teardown can't drift from the other camp tests. I still need to confirm that Camp.Leave covers every step being dropped. The event unhooks for LoadRows and Saved stay where they are.